The GUI tests for the Kanban pages open them by direct URL, so nothing checks the buttons that link the boards to the Gantt view. Navigation should be covered both ways. Pressing the Kanban page's button should land on the Gantt page, and the old Kanban board should be reached by pressing its button on the Gantt page rather than by typing its address. Then a broken button or wrong target fails a test.

Both Kanban tests build a fresh Browser inline and Get the page by URL. The new board is loaded as Pages/Kanban.aspx?pid=…, and the test checks the path, hdnProjectId and the kanbanBoard markup. The old board is loaded straight from Pages/KanbanOld.aspx. That proves the pages render, but it says nothing about the buttons users actually press to move between Gantt and the boards. I want that wiring covered, so I need to keep the Browser in a local variable and use its Click on a fetched Page with a button id.

In the new-board test I'll add one assertion: clicking btnKanban on the Kanban page lands on /Pages/Gantt.aspx. In the old-board test I'll stop going to KanbanOld.aspx directly. Instead I'll Get Pages/Gantt.aspx?pid=project, click btnKanbanOld, and assert the resulting path is /Pages/KanbanOld.aspx. The existing regex checks on the card and backlog HTML then run against the page reached through the click. That also shows the project context survives the navigation, since those checks depend on the right project's activities. I'm asserting on Uri.AbsolutePath and not the full URI so the query string doesn't matter. The Click helper and those button ids need a quick check against the Browser class and the page markup. Nothing outside these tests needs to change.